The viewport-setting code in namespace LanvaNor calls Math.Min and Math.Max. Inside LanvaNor, a plain Math resolves to the empty LanvaNor.Math namespace, not to System.Math. That breaks SetViewport and the rectangle-based viewport setter. Those calls need to reach the real System.Math helpers so the clamping works as its comments describe.

SetViewport clamps width and height to deviceWidth and deviceHeight. The rectangle overload pulls negative X and Y up to 0. It then sets Width to the smaller of rect.Width + 1 and deviceWidth - vp.X, and Height likewise. All of this goes through an unqualified Math. A namespace LanvaNor.Math exists and is empty; some state files alias it but call nothing through it. So inside namespace LanvaNor, the name Math resolves to that namespace and not to the System.Math class, and Math.Min / Math.Max cannot resolve. I could rename or delete LanvaNor.Math, but other files name it in using directives. Changing it would touch unrelated code. An alias at the top of this file would not work either, since inside LanvaNor the name Math still finds LanvaNor.Math first.

So I'll write System.Math.Min and System.Math.Max at each call. I'll also extend the comment on LanvaNor.Math to say why code under LanvaNor must qualify it. The behaviour itself stays as written: the +1 widening, then the clamp to the device edge. The comment's example is X 700, width 200, device width 800, which gives a width of 100. A test should pin that case, plus a negative origin that moves the viewport without shrinking it. Other plain Math uses inside LanvaNor probably need the same look.